FighterMgr's big-box buff handling no longer builds against the other part of the class that now holds the buff send-to-server helpers. The battle code, and the battle tests waiting on it, need it to compile again without changing what the big-box logic does.

The big-box code does two things. It applies MeleeCfg.BigBoxBuff to every living unit that lacks it. It removes that buff from GetPlayer once the big-box count drops to zero for the local fighter. Both paths call SendBuffToServer and SendRemoveBuffToServer through `this.`. In the other part of the class, the server-battle check IsServerFight is a static property, and the Send* helpers are probably static as well. C# rejects reaching a static member through an instance reference, and that is most likely what breaks the build.

I will drop the `this.` qualifier and leave the helpers alone. An unqualified call compiles whether the helpers are static or instance methods, and the helpers' signatures stay as they are. The conditions around both calls stay exactly the same. Both call sites ignore the bool the helpers return, which is false outside server battles. Whether these calls should act on that result still needs a look. For tests, the BATTLE_DEPS tests at least have to build. Ideally a case also pins that a living unit without the buff triggers one send.